The tape game jobs tests read the FMOD "Playthrough" global parameter through a private helper of their own. That helper duplicates the global-parameter reader the world tests already have, but those tests derive from a different base. The suites should read studio globals through one shared helper, so the FMOD lookup lives in a single place.

Right now TapeGameJobs has a private static Playthrough() that calls RuntimeManager.StudioSystem.getParameterByName("Playthrough", out value) and returns the value. WorldTest has a protected static Global(name) that does the same thing for any parameter name. TapeGameJobs derives from TapeTest, so it cannot see WorldTest's helper, and that is probably why the copy exists. Both helpers sit under EngineTest, so I'll move Global into EngineTest as a protected static and take it out of WorldTest. Every engine-backed test then gets it. The alternative is to give TapeTest its own copy, which would keep the duplication.

In EngineTest I'll write FMODUnity.RuntimeManager fully qualified, because I'm not sure that file imports the FMODUnity namespace. WorldTest and TapeGameJobs may now have an unused FMODUnity using, which I should look at. The intro assertions in TapeGameJobs stay the same: Playthrough should be 1 after the fresh intro runs, and 2 once the save marks ToyEndingObtained. Only the way the value is read changes. The existing WorldTest callers of Global should still compile without edits, and I'll check that.